The pause options (--enable-pause, --enable-exit-pause) currently do nothing: the linker runs straight through. Each pause should print where the output is and wait for Enter, so a user can inspect intermediate output. The test harness must not hang when it invokes these pauses.

Pause(NPath output) is empty today, so I'm giving it a body that prints "Paused, output in <output>: press Enter to go on." and then calls Console.ReadLine. That creates a problem in the test helper Run. It starts the AlreTro.dll process through dotnet with stdout and stderr redirected, but stdin is not redirected, so the child inherits the test runner's stdin. A ReadLine there could block indefinitely or read from whatever stdin the runner happens to have.

My fix is to redirect standard input in Run and close it right after Process.Start. The child then sees end-of-stream, ReadLine returns at once, and the run continues. That is simpler than writing newlines into the pipe, and it works whatever the number of pauses. The new test links with both pause flags. It expects exit code 0 and splits the output on the pause prefix plus outDir. It asserts 3 pieces, which means exactly two pause messages, each naming the output directory.